Replacing the DataContext of the library or project explorer view leaves the old view model subscribed to the search event. Searches then keep reaching a view model that is no longer shown. Only the current view model should respond, and none at all when the DataContext is not an explorer view model.

Today LibraryExplorerView and ProjectExplorerView subscribe to DataContext changes. Each time the value is a matching view model, they call AddHandler for SearchBox.SearchEvent with a lambda that calls vm.OnSearch(). Nothing ever removes that handler. So after the DataContext changes to another object, or to a second view model, the earlier handler is still attached. A raised search event still filters the stale view model, and with several swaps every view model seen so far gets the event. The fix is to keep the current handler in a field. On every DataContext change I remove it and clear the field before the type check. I only add and store a new one when the new value is the right view model. The same pattern has to go into both views.

The library explorer test should build a view bound to vm and set SearchString to "TX". It then swaps the DataContext to a plain object and raises SearchEvent. The items must be unchanged, still only "uart", which shows the detached vm was not searched. After restoring vm and raising the event again, the single filtered file should appear. The project explorer test needs the matching steps.